JSON patch requests lose accented and other non-ASCII characters because the body is not sent as UTF-8. Calls that expect no response content still try to parse the response body. Patch bodies should arrive intact, and empty-result calls should skip body parsing.

When isJsonPatch is set and the content is a string, the code writes it into the memory stream with a StreamWriter built on Encoding.Default. That is the machine's legacy code page, not UTF-8, so characters such as accented letters reach the server as the wrong bytes. I use new UTF8Encoding(false) rather than Encoding.UTF8 because the latter adds a byte-order mark at the start of the body, which a JSON parser on the other end may reject. A test should patch a value containing non-ASCII text and check the exact UTF-8 bytes, with no BOM.

On the success path the code decides whether to read the body by testing br.Value is EmptyOut. br.Value is probably still unset when this runs, and a null never matches is, so an EmptyOut call probably reads and deserializes the body anyway and can raise a JSON error on an empty body. Checking typeof(TOut) against typeof(EmptyOut) depends only on the declared type, so it works whatever br.Value holds. A test should send an EmptyOut call with an empty body and expect no deserialization.